On the battle selection screen, battles from the seventh one on stay on the second row and overlap the earlier cards. The unlocked battles can also be clicked through buttons that are not available yet. The cards should wrap onto a third row, and only available battles should react to a click.

The layout code moves down a row only when x == 3, and a comment says outright that index 6 onward stays on the second row instead of starting a third. That is why later battles pile onto earlier ones. The same test appears twice, once when the button positions are placed and once when the battle textures are drawn. I have to change both in the same way, so that the clickable areas stay lined up with the artwork. Stepping at x == 3 and x == 6 with the same 260 px increment keeps the rows at three per row. That fits the column switch that sits before it.

The click handler checks only the rectangle bounds for each SubTabButton. Any visible button would start its battle, locked or not. I'll also require that AvailableBattles contains button.Index before the bounds test, which matches how availability is probably tracked elsewhere. A test should check that a battle at index 6 or above gets a y offset one row below index 3, and that a click on a button outside AvailableBattles does nothing.